When the test suite runs under Mono, tests that call the SEFAZ SOAP services through PrivalioController break once the first SOAP client is created. After that point the settings in the test project's .config are no longer read. This blocks the new tests for service status, sending and receipt lookup. The shared test support also needs a simple way to make a fresh, unique CNPJ per test, so that tests against the SEFAZ stub do not collide.

Right now the Apoio helper builds its Sefaz stub through a static field initializer that calls IniciarSefaz, which creates the stub and starts it on the local port. Under Mono the tests do not run in the default AppDomain. There, creating the first SOAP client (a web-service proxy such as ErpConsumoRFB.NfeStatusServico) makes System.Web swap ConfigurationManager's internal configuration system for one that ignores the test assembly's .config. Every later lookup of configured settings then fails or returns defaults.

I don't want to rewrite the proxies or change how the controller reads its config. Instead, Apoio gets a static constructor that fires the swap early and undoes it. Through reflection I grab the non-public static field configSystem on ConfigurationManager and save its value. Then I build one NfeStatusServico so System.Web does its replacement once, and write the saved value back. Only after that do I start the stub. This depends on Mono's field name, so if the field is missing, GetField returns null and the constructor throws. That is acceptable, since the tests target this runtime. Sefaz itself becomes a plain initializer, because the static constructor now runs Iniciar. PrivalioControllerTests reads Apoio.Sefaz, which ensures the constructor runs first. I'm also adding NovoCNPJ, built from the same rising UltimaNota counter and padded to 14 digits, so each test gets a distinct recipient. The tests should check that ServiceStatus, EnviarNFe and ConsultarReciboNFe still return the expected stub codes after proxies have been created.